The command base class exposes its setup and execution hooks under unreadable names such as __n4c6731ffd73cfe568e5ec642, xss and xsw. Tool commands like SprueStarCommand are hard to read and maintain because of this. Give these members descriptive names, so that each command's constructor and its execute override say plainly what they do. Behaviour must stay the same.

Today SprueStarCommand's constructor calls four opaque members on CommandBase. Judging by their arguments and how other commands use them, they set the text, the tooltip, the image and a checkable flag. Its override __nb4475a1c87e868155b4d446d calls the base and then xsw(Workspace.ToolKind.SprueStar). After the support is added, xsw(Workspace.ToolKind.None) switches the tool off. I want the names SetText, SetToolTip, SetImage, SetCheckable, OnExecute and SetActiveTool. I am renaming rather than wrapping the old names in new helpers, because aliases would leave two names for each operation. The call order and every argument stay exactly as they are, including the string IDs and the bitmap.

The rename has to reach every caller and override, or the build breaks. SupportTool, NestingCommand and InternalSupportTool need updating too. Other commands override the execute hook under other names: OnCreated, OnActivated, OnCompleted and OnInitialized. Those also need to become OnExecute, which probably means CommandBase and SkinReset need a look as well. OrientToPlaneCommand also uses xsa, which becomes SortIndex. A test should confirm that executing SprueStarCommand still activates the SprueStar tool and that finishing the support resets it to None.